When this window opens, its lock check and data loading still use the old generic calls. The check should run against the tategu hontai lock, the same one released on close, and the load steps should use the current routines. The existing failure messages should stay.

Today the startup flow asks Exclusion(LOCK_KBN.CLOSE) for the lock status and treats a null status or ALLOW_EDIT as editable. It then runs loadStaticData, loadMasterData, settingLandaniaCommands and initEditData, and each failing step shows its message (EZ999_008 or EF010_001) and calls failOnExecute. The generic Exclusion does not say which lock it uses. The closing path is moving to TateguHontaiExclusion(UNLOCK), so if startup kept checking through Exclusion, the check and the release could disagree about which lock is meant.

I switch the status check to TateguHontaiExclusion with the same CLOSE argument. I swap loadMasterData for LoadData and initEditData for initYaneHontai. The status comparison, the messages and the failOnExecute handling stay exactly as they are. Any other callers of Exclusion or the old load methods probably need a look too. A test should confirm that the status branch still handles a null status, that each load failure still shows its message and aborts, and that the same lock call is used on open and close.